The order tests that add a product or service to a sale pick the item's tile straight after switching to the product or service view. Now that the category panel holds category tiles, the helper should pick the item's own category first, as a user would.

Today the helper clicks sbtnProductItems_Click or sbtnServiceItems_Click, depending on product.Type. It then expects the matching ItemProduct tile in tableLayoutService. The category panel now holds ItemCategory controls rather than bare buttons, which is why the drag-drop handlers now use `as ItemCategory` and then btnItem. The item panel probably shows only the items of the chosen category. If so, a product outside the default category is never found, and the Single lookup fails.

So I find the ItemCategory in tableLayoutCategory whose Name is "Category_" plus product.cID. I pass its btnItem to OnSelectedCategory, just as the tile's btnItem goes to OnSelectedSaleItem. This matches what a user does, and it picks the category tile by its id. Using Single means a missing or repeated category tile fails the test loudly. The new drag-drop test in the sales item tests should pin down that the category lookup through ItemCategory still moves a service.